The fiscal module misreads status register values that have bit 64 set. That bit has no flag of its own, but it is never taken out of the value, so the lower bits come out wrong. A register of 64 reports HV and more, when it should report nothing. Both places that decode the register should ignore bit 64 and report only the real flags. Separately, the byte-encoding switches compare the receipt encoding setting against hand-typed strings, which can drift from the names the setting actually uses. Either fault produces wrong status or wrongly encoded receipts.

VratHodnotyZRegFM parses the register string and takes named flags off from the highest bit down. Each step checks whether the remainder minus a power of two is still non-negative, and if so it sets the flag and subtracts. The chain goes from 128 (DL) straight to 32, so bit 64 is never subtracted. This is a problem because every later test only asks "is the remainder at least this much". A leftover 64 passes the 32 test, and HV is set even when bit 32 is clear. Once 32 is subtracted, 32 remains, and it sets the next lower flag, and so on down the chain. Any register with bit 64 set therefore reports a run of false flags below it. The doc comment calls this "never tested", which describes the bug rather than intended behaviour. The same decoder exists in the other file, where its comment says bit 64 "is left in the remainder", and it has the same flaw.

The fix is to subtract 64 after the 128 step without naming any flag. I won't invent a flag for it, because the bit has no name. Masking each bit on its own would also work, but it would mean rewriting a long chain in both copies. One extra step keeps the structure as it is. Both doc comments need to say the bit is taken off without a name.

In the encoding code, the byte conversion switch and the string conversion switch both match the value from CALLAZA_Mng_FM.KodovanieBlocku against the literals "CP852" and "NODIAC". The setting and its meaning belong to CALLAZA_Mng_FM, so the case labels should use named constants from that class rather than retyped text. They have to be compile-time constants to be used as case labels, and I still need to check that they exist there with those names. The default branch (ANSI) stays as it is.

Tests should pin down the following. A register of 64 gives every flag false. 96 gives HV only. 192 gives DL only. The example in the comment, 131077, still gives UD, T1 and T3. An unparsable string still gives null, and 0 or a negative value still leaves all flags false. For the encoding, each configured setting should pick the 852 path, the no-diacritics path, or the default.